The method that splits a WMI condition value into operator/value entries holds that value as a sequence in a local named `value2`. The name tells a reader nothing. It is also easy to confuse with the raw `value` it comes from. Please give it a name that says it is the sequence of elements being scanned for condition operators. The method's behaviour must not change: which arrays get split, how values are grouped and joined, and when an entry gets a null operator or null value. This is part of a wider naming cleanup across the WMI, IIS and expression-building code.

Inside the loop over named values, the code casts `value` to `IEnumerable<object>` and stores the result in `value2`. When the cast fails, it yields one entry that holds the raw value and has no operator. When the cast succeeds, it finds the indexes of elements that match `ConditionOperators` ignoring case. It then walks those indexes. For each one it reads the operator with `ElementAt`, counts how many elements belong to it, either up to the next operator or, for the last one, `Count()` minus its index, and joins the elements after the operator with ", " using `ToList().GetRange`. The name `value2` hides that this is the element sequence. It reads like a second copy of `value`.

I am renaming it to `values`. The plural points to the sequence and sits next to the singular `value` without confusing the two. I am not reshaping the logic, even though the code invites it. It calls `Count()`, `ElementAt` and `ToList()` repeatedly on an `IEnumerable`, which suggests materialising the sequence once into a list. That would be a behavioural change, however small, and this task is only a rename, so I am leaving the enumeration pattern exactly as it is. Every use of the old name is in this one method: the null check, the `Select` that builds `indexes`, the operator lookup, the last-operator count and the `GetRange` join. All of them have to switch to the new name. The Chinese and English comments stay as they are.

The other naming changes in this cleanup are in separate methods and files and do not affect this one. Existing tests, if there are any, should still pass unchanged. They should cover a non-array value, an array with no operator, several operators in a row, and an operator in the last position.